Several route and SID/STAR helpers in the flight extension-methods class can only be called in static form, such as passing the route, user, flight specification or via/not-via collection as the first argument. Code elsewhere in the solution calls them fluently on that object, for example `route.ValidateRoute(...)`, `user.GetNoUseSidsForAirport(...)`, `flightSpec.GetNoUseStars(...)` and `viaNotVia.GetViaPoints(...)`, and that code does not compile. These helpers should be callable on their first argument like the rest of the class, and existing static calls and current behaviour should keep working.

In this class, `ValidateRoute`, `GetNoUseSidsForAirport`, `GetNoUseStarsForAirport`, `GetNoUseSids`, `GetNoUseStars`, `GetViaPoints` and `GetNotViaPoints` are public static methods. Their first parameter is plainly the subject of the call: an `EFlightRoute`, an `IUser`, an `EFlightSpecification`, or an `IEnumerable<IEViaNotVia>`. The namespace is `SelnoTix.Domain.ASFlight.ExtensionMethods`, so these are meant to be extension methods. Without the `this` modifier, though, the compiler only accepts `ClassName.Method(subject, ...)`. Any caller that writes `subject.Method(...)` breaks.

The fix is to add `this` to the first parameter of each of these seven methods and leave the bodies alone. I could instead rewrite every caller to use the static form, but that works against the purpose of the class. It also spreads edits across many files, which is worse than making the declarations match how they are meant to be used. Adding `this` is source-compatible in the other direction too. Calls that already use the static form still compile and behave the same, so nothing that works today should break.

I need to check a few things first. The enclosing class must be a non-nested, non-generic static class, or the modifier will not compile. That is probably the case given the namespace, but I should look. Also, if `EFlightSpecification`, `IUser` or `EFlightRoute` already has an instance member with a matching name and signature, the instance member wins. A fluent call would then quietly bind to it instead of these helpers. `GetNoUseSids` and `GetNoUseStars` are the names most likely to clash, so I will search for them. `GetNoUseSidsForAirport` itself forwards to `Mediator.MSIDSTARAvailabilityManager.GetNoUseSids(user, airportIcaoCode)`. That is a different receiver, so the new extension should not capture that call, but I will confirm overload resolution there.

Extension methods can be invoked on a null receiver, so null handling matters more now. `GetNoUseSidsForAirport` and `GetNoUseStarsForAirport` already guard against a null user or an empty ICAO code. `GetViaPoints` and `GetNotViaPoints` check for null `viaNotViaData`, and `GetNoUseStars` checks for a null `flightSpec`. For `ValidateRoute` and `GetNoUseSids`, I should verify what a null first argument does, because a fluent call on a null variable now reaches straight into the body. Other files in this change adjust call sites, such as the cast on `MMelManager.CreateManagerInstance` and the optional `iFlightLog` on `ERAHandler`. Those fix compile errors elsewhere, and the build as a whole should be rebuilt to confirm everything resolves.

Tests should pin down two things. First, each helper returns the same result whether it is called fluently or statically. Second, the null cases the bodies already handle still behave that way when called as extensions: a null user for the SID/STAR lookups and a null via/not-via collection. A compile-level check that the fluent call sites build is the main regression guard.